The change-password window behaves badly when the dongle rejects the change. It records the new password in the shared session data before the change has succeeded. A failed change closes quietly, and an exception from the dongle call is not handled. The cached password should change only on success, and every failure should show the user a message explaining why.

Today the handler first checks that the two new-password boxes match. It then writes `pswPassword.Password` into `Login.softdogData.VariablePassword` and only afterwards calls `softDog.ChangePassword` with the old and new passwords. If that call returns false, the code just returns, so the user gets no feedback while the in-memory password already holds a value the device never accepted. If the call throws, nothing here catches it. I'll wrap the call in a try/catch and capture `ex.Message` as the error text, falling back to "密码修改失败！" when the call simply returns false. I'll move the `VariablePassword` assignment inside the success branch and show a `MessageBoxX` with the error in the failure branch before returning. I'm not adding a blanket catch higher up, because that would lose the specific reason from the device.

The reset-password window has the same pattern around `ClearPassword`, so it gets the same fix with "重置密码失败！" as its fallback. A test should check three things: a thrown exception leaves `VariablePassword` untouched and shows its message, a false return shows the fallback text, and success updates the cached value.